Nothing checks the Lucky Cat activity at its cost boundary. A player whose diamonds exactly equal the next feed's cost should be able to feed the cat. Today only feeds with diamonds to spare are exercised, so an off-by-one in the affordability check (refusing when balance equals cost) could ship unnoticed. A test should confirm that an exact-cost feed goes through and shows the right result.

The daily-job tests already drive the player process through the lobby into the activity screens, and the Job22 tests exercise the activity menu. Per the scenario I'm building, after the first Lucky Cat feed the player holds 130 diamonds and the second feed costs 150. The `TestCommand` console's "add item 2,20" gives exactly 20 more diamonds, bringing the balance to the cost with nothing left over. That is the boundary where a strict greater-than comparison would wrongly refuse the feed. I'd rather write an end-to-end test through the real UI than a unit test of the comparison, because the affordability decision could live on the client or in the server request path, and this catches both.

The test launches with `--with TestCommand`, opens the activity, feeds once, types the console command and presses Enter, then feeds again and takes a screen dump. It should assert two things: exactly two `CompleteTask` requests, meaning both feeds reached the server, and that `Txt_OwnCount` reads "240" on the final screen. The comment records the arithmetic so that a later change to the feed costs explains a failure. No production code needs to change for this test.